The enemy tests check formations, but nothing checks what happens when hostile things touch the player's ship. Each kind of threat should take a set amount of energy: enemy shots, rammed enemies, hunters, surge rockets, surge meteorites and sentients. A short grace period after each hit should stop a second hit from costing more. Ramming an enemy should destroy it and award its hit score. Without a test these rules can drift unnoticed, so we want coverage that pins the amounts, the grace period and the side effects.

The existing tests in EnemiesTests start a level and check formation behaviour through helpers such as StartLevel, Ship, ShipStartX and Score. No test covers collision damage. I want one test that walks through every contact kind in order and checks the energy after each, starting from 10. Spawning a copy of each level template on the ship's position is the easiest way to force a contact. The templates are the first formation's first enemy type, its pooled shot through PoolBuilder, and the SurgeManager prefabs. So I'll write a small generic Touch helper. It instantiates a template, moves its transform onto the ship (the template may be a GameObject or a Component), and steps the host twice so a fixed physics step runs. It returns the copy so later asserts can check it.

The grace period is the subtle part. After a shot hits, I wait 0.2 seconds and touch a second shot, and energy must stay at 9. After another 0.2 seconds a rammed enemy costs one point. I expect the period to be somewhere near 0.4 seconds, but I should confirm that against the real value. I space the later contacts 0.4 seconds or more apart.

The expected costs are: a hunter takes 2, and the rocket, meteorite and sentient take 1 each. The rammed enemy copy must be destroyed and Score must rise by _HitScore. The hunter should be gone after about 2.1 seconds, so the rocket contact that follows isn't disturbed. The meteorite should survive with its Armour damageLevel at 1. I'm raising the ship to y=60 so nothing else in the level reaches it during the test.